The connection page of the main window has no way to add a server. It shows the status, the power button, a message line and the server groups, and nothing else. Users need to bring in servers from a share link (vless, vmess, trojan, ss), subscribe to an http(s) subscription URL, or import another device's settings from a transfer link. They should be able to paste from the clipboard or type a link. They also need to refresh or delete a subscription and to delete individual local servers. Errors such as a bad link or an empty clipboard should show as a message, and the message line should not take up space when it has nothing to say.

Today the window builds `_connectionPage` from `_statusBox`, `_power`, `_message` and `_groups`. `Refresh` renders each group as a bold title followed by one button per server, and clicking a server calls `SelectServer`. Servers only come from whatever is already in `_settings`: `Local` and the entries in `Subscriptions`. The UI offers no way to grow or shrink those lists. `_message` is always visible, so an empty message still occupies a row.

I'll add an "add" button with a flyout holding two items. One reads text from the window's `Clipboard` via `TryGetTextAsync`. The other opens a small modal with a multi-line TextBox and returns its text through `ShowDialog<string?>`. Both paths go into a single public `Add(text, fromClipboard)`. It decides what the text is by its prefix. `Transfer.QrPrefix` means a settings transfer, decoded with `Transfer.FromQrText` and applied with `Transfer.Import`. An http:// or https:// prefix means a subscription. Anything else is split on newlines and each line goes through `Links.Parse`, so a pasted block of several share links works. One entry point keeps the clipboard and typed paths identical. Making it public probably also lets other entry points, such as the tray or a URL handler, reuse it; I should check whether anything calls it. A flyout is better than a separate page because adding is a quick action that belongs next to the server list.

Edge cases. Empty or whitespace text returns quietly, except that from the clipboard it shows "clipboardEmpty", so the user knows why nothing happened. A cancelled dialog returns null, which trims to "" and is ignored. A subscription is deduplicated by `Settings.DefaultLabel(text)`, and a label that already exists shows "subExists" without adding anything. Parse failures raise `FormatException`: when no line yields a server, or when `FromQrText` returns null. I also catch `InvalidDataException` and `JsonException`, which the transfer decoding can probably throw. All of these map to "invalidLink". I keep the catch narrow so real bugs still surface.

Network errors during a subscription update belong in `UpdateSub`, which wraps `Links.Update` and reports `HttpRequestException`, `TaskCanceledException` (the client has a timeout) or `FormatException`, prefixed with the subscription's label. When an import brings new subscriptions, the new `Imported` helper walks `result.AddedSubs` and updates each one it finds by URL. Both end with `Refresh`.

For removal I'll add `Delete(groupKey, index)`. With an index it removes one server from the list that `Servers(groupKey)` returns. Without one it removes the subscription whose `Url` matches. If the deleted item is the selected one, `SelectedSub` and `SelectedServer` are cleared so nothing points at a removed entry. In `Refresh`, subscription groups (non-empty key) get a DockPanel header with "delete" and "updateSub" buttons docked right. Local servers (empty key) each get a row with a delete button. A small `SmallButton` helper keeps those consistent. `Show` now toggles `_message.IsVisible` on non-empty text, and the field starts hidden.

Localizer keys are needed for add, fromClipboard, enterLink, clipboardEmpty, transferGot, subExists, proxyAdded, invalidLink, linkHint, cancel, delete and updateSub; the resource files need a look. Tests should pin that each scheme parses to the expected outbound, that a subscription body in base64 with a base64 `profile-title` header yields servers and a title, and that adding via the window puts share links into Local and shows "invalidLink" for junk.